Both web service clients always route their requests through the machine's system proxy. Where that proxy is broken or blocks the order and purchase-order services, the app cannot reach them. Users need a setting that sends these requests straight to the services instead.

Today the WebHelper factories build the SCOrdersWebService client and the POServices client. Each one sets only the AuthHeader (product name, version, username, password) and returns the client. Nothing touches the Proxy property, so each client keeps the default, which is probably the system proxy. A registry-backed boolean, UseProxy, is being added to AppSettings and defaults to True. That default keeps today's behaviour for existing installs. When it is False, each factory should assign a new, empty Net.WebProxy. An empty WebProxy has no address, so requests go direct. I prefer this to setting Proxy to Nothing, because I'm not sure that Nothing would bypass the default proxy.

Both factories need the same line. If only one gets it, one service is bypassed and the other is not. Any other place that builds these clients without going through WebHelper still needs a look. A test should read each factory's Proxy with UseProxy set to False and with it left at its default.